Loading a saved project puts parameter values back, but the procedure selection does not come back with it. A procedure that was unchecked when the project was saved shows up checked again after loading. Loading a project should restore exactly which procedures were selected, so users do not have to re-select them by hand.

When a tree node is built for a procedure, its constructor creates a VFTreeNodeState only if the procedure has none, then points that state's Node back at the new node. The saved state carries Checked, but the freshly built node's CheckBoxState is never set from it. So after loading, the node comes up in its default check state while the loaded state still says unchecked. I want the node to take over the check mark whenever the state already existed. Brand-new states keep the default. I read the flag before reassigning Node, because setting Node may change what Checked reports. The load path in the other changed files probably also needs a look, to make sure nodes are rebuilt from the loaded states.

The existing round-trip test should grow to cover this. It takes the first procedure and unchecks it on the UI thread through TestUi.Invoke. It saves, then changes the timeout and flips the procedure back to checked. After loading, it asserts the timeout is 20 again and that the procedure is unchecked again.